The board code assumes a 7×7 grid everywhere. The literal 7 is written into each loop and bounds check that walks the pieces. That includes the drop-and-refill step and the pass that cleans up and matches piece names. If the board dimensions change, these places silently disagree with the board arrays. Pieces may then fail to fall, or an index can run past the array. The code should take its column and row counts from the board's real dimensions, so a non-square or resized board works. Two redundant casts that clutter the code should also go.

Right now the drop routine scans the board with two nested byte loops, both bounded by a literal 7. The first index is the column and the second is the row. For every invalid cell it looks upward through a chain of branches. Each branch checks that (m + k) < 7 and that the cell k rows up is valid. If both hold, it tweens that diamond down with iTween.MoveTo, renames it to the packed key (i << 8) + m, and copies the cell data down. It then marks the source cell invalid and unfrozen. The name-lookup pass further down uses the same hard-coded 7 × 7 loops. The drag handling, instantiation and matching code in the other partial-class files repeat the same literal.

The problem is that "7" means two different things here, the column count and the row count, and nothing ties it to the arrays it indexes. A board with a different width or height would break this method quietly. A smaller board would index past the arrays. A taller board would leave its top rows out of the scan. I am replacing every bound with the named dimensions, c_chessesCol for the column index and c_chessesRow for the row index. Then this file agrees with the instantiation, drag and matching code, which are getting the same treatment. The order matters, because the arrays are [column, row]. The outer loop and the i side get the column count. The inner loop and every (m + k) check get the row count. Mixing them up would pass on a square board and fail on any other.

I considered rewriting the unrolled chain of seven branches as one inner loop that searches upward for the nearest valid cell. That would be the more general fix. But it changes the order of the tween calls and how m_chessMoveTime is updated, and this change is meant to be a faithful bound substitution. So I am keeping the chain and only swapping the limits. The cost is a known edge case. Each scan pass only looks up to seven cells above a hole, so on a board taller than eight rows, a longer gap would need more than one pass, or a restructure. That is worth a follow-up. On boards of eight rows or fewer the chain covers every case. The comments that say the bounds are fixed at 7 will be stale and should be reworded.

The other constraints come from the types involved. The loop counters are bytes, and each cell's name packs the column into the high byte and the row into the low byte of a ushort. Both dimensions therefore have to stay at 255 or below, or the loops would wrap and the names would collide. The name-lookup pass later in the method depends on those names matching exactly. The renaming lines must still produce the same string, and dropping the redundant (string) cast in front of ToString() does not change it. Likewise, casting the AddComponent result to TweenAlpha and then applying "as TweenAlpha" is redundant, so the trailing "as" can go with no change in behaviour.

Beyond this file, every other place that walks the board needs the same bounds. That includes drag neighbour checks, right-scan loops, instantiation, frozen-effect placement and cleanup. Those are being updated alongside this one. I should still grep for any remaining literal 7, and for neighbour checks like checkRow < 7, in code that is not part of this pass.

A test should build boards with unequal dimensions, for example more columns than rows and the reverse. It should clear cells at various heights, including holes at the top row and gaps of several cells, then run the drop. It should check that no index goes out of range, that every column ends up contiguous from the bottom, and that each moved diamond's name equals its packed (column << 8) + row key. On a 7 × 7 board the results should match what the current code produces.